The mouse event forwarding code in the CTUtilCLR namespace is needlessly verbose. Each handler declares a local set to null, assigns it on the next line, then passes it on, and the argument conversion builds its result the same roundabout way. This makes a simple pass-through hard to scan and invites copy-paste drift. The handlers should read as direct one-step forwards, with behaviour unchanged.

Right now onMouseDown, onMouseUp, onMouseMove and onMouseWheel each take a CT_MouseEventArgs pointer. Each declares a MouseEventArgs local initialised to null, assigns getArgs(args) to it on the next line, and then calls the matching raise_ method with this and that local. The null initialisation is dead, since it is overwritten right away. getArgs has the same shape: it declares ret, assigns a new MouseEventArgs built from the accumulated buttonInfo, a click count of 1, and x, y, z cast to int, then returns ret. Nothing reads these locals in between, so they add nothing.

I'll pass getArgs(args) straight into each raise_ call and have getArgs return the new MouseEventArgs directly. Evaluation order and the objects created stay exactly the same. getArgs still runs before the raise, the button flag mapping is untouched, and the click count stays 1. The trailing whitespace after the raise calls goes too. There are no new edge cases. A null or invalid pointer behaves as before because getArgs dereferences it the same way. No callers change, since the signatures stay the same. A test, if any, should only confirm that each handler still raises its event with the same buttons, coordinates and delta.